The BraraVo payment device integration no longer builds against the updated shared payment and service-locator packages. The device interface now requires the device to report which payment types it supports. Payment results have to carry an explicit result code. The option for replacing an existing service registration has a new name. The tip-eligibility and listener result-code types have also changed. The integration needs to compile against the new versions and keep its current behaviour: successful session and cancel responses, the same SDK registration, and the same tip prompting.

The device constructor registers `_braraVoExternalSdk` with `Services.ServiceProvider.Instance.RegisterInstance` and passes `AlreadyRegisteredBehaviors.Replace`. The upgraded library now calls that option `OverwriteIfExists`. Only the enum value changes, so the SDK instance still replaces any earlier registration when a second device is created. `BeginSession`, `EndSession` and `Cancel` all return `new PaymentDeviceResult()` with no arguments. That reads as "success" today, but the new type wants the code stated. I will pass `Payment.Common.PaymentDeviceResultCode.Success` explicitly so callers still see success rather than some default value. `Cancel` still calls `CloseTransaction` before returning.

The interface also requires a `SupportedPaymentTypes` enumerable. For now I am adding it as a get-only auto-property next to `Manager`. I still need to check whether the constructor assigns it. If it doesn't, callers that enumerate it would get null, so that needs deciding before this ships. In the listener class, `GetCheckDetailResult` in the EXTERNALSOURCEDONTUSE namespace now takes its own `PaymentDeviceListenerResultCode`. I will cast `checkDetailResult.ResultCode` to that type and add an alias so the unqualified name resolves to the Payment.Common structure. A cast only holds up if both enums keep matching underlying values, and that still needs a look. `TipEligibleTypes.TipEligible`/`NonTipEligible` become `Prompt`/`NoPrompt`, and the `PromptForTip` mapping stays the same. Some unused usings in another file also go.

Tests should pin down a few things. `BeginSession`, `EndSession` and `Cancel` should report `Success`. The SDK should still be resolvable from the service provider after a second device is constructed. A `PromptForTip` of true or false should produce the same underlying `TipEligible` string as before. Each listener result code should also map through the cast to the equivalent value.